Inside the edit view for sculpture and furred ceilings, four actions do nothing except write a log line: deleting a plaster (guizaoni) or plaster pattern, spreading it over its whole wall, tapping to choose one, and double-tapping or long-pressing one. A user in that view cannot choose, delete or spread plaster, even though all of this works outside the view. The view should behave like the main 3D view. A tap chooses the plaster under the pointer. A double tap sends its click to the host. Delete removes the chosen piece with undo. Spread fills its wall and reports back to the host.

Right now `deleteGuiZaoNi`, `guiZaoNiTuAnFull`, `onTapFurniture` and `onDoubleTapAndLongpressFurniture` each call `ShareMethods.shareMethods.AddLogStrMessage` with their own name and stop there. The class comment says as much: their work is done elsewhere, and each only logs the request. `textureEditEnd` and `editChoiceProduct` are different. They take a host message whose format I can't pin down, so I'm leaving them as logging and narrowing the comment to cover just those two.

Three of the four actions (all but delete) need a way to get from a GameObject to a plaster. I'll add a static helper that climbs to the product root through `CHouse3D_Drag.getXNT` and reads its `FurnitureInfo3D`. It accepts the object only if `myProSort` is `defaultGuiZaoNiChanPin` or `defaultGuiZaoNiSuCai`, and otherwise returns null. A second helper casts from `Input.mousePosition` through `OnTap3DSelectGameObject.Get3DHitGameObject` and passes the hit to the first. I'll have to check that `getXNT` tolerates a null object, because a miss hands it null. Building on the existing pick and root lookup seems better than writing a separate raycast and tag check, since the main view then stays the reference for what counts as "the product".

For tap, I set `CHouse3D.cHouse3D.currentChooseProduct` to the plaster under the pointer, or null when there isn't one. That means tapping empty space clears the choice, which matches a plain choose-or-none meaning. For double tap or long press, I need a product record from `GetMyProductDto`, and I return early if there is none. Then I choose the plaster and send it to `TwoClickGuiZaoNiSuCai` for the pattern sort or `TwoClickGuiZaoNiShangPin` otherwise, the same way a double tap outside the view does.

Delete works on the chosen product and falls back to `curEditObj`. It goes through `ChangeProduct.Instance.DeleteFurniture(chosen, true, true)` so it follows the same path as deletion outside the view, undo included. I still need to confirm what those two flags mean. If the deleted object is the one being edited, the view has nothing left to show, so I call `closeCurClickEdit`. There is an edge case: the chosen product isn't checked to be a plaster. In this view it can only have come from a tap, which already filters for plaster, or from the edited object. That seems acceptable to me, though a stale choice left over from outside the view probably deserves a look.

Spread also falls back to `curEditObj`, but it writes that fallback into `currentChooseProduct`. I think `ChangeProduct.BespreadGuiZaoNi` takes no argument and reads the current choice, so the choice has to be set before the call. If the chosen object isn't a plaster, I return without doing anything. Afterwards I serialise the product record with Newtonsoft and pass it to `CSencesController.Instance.fnGuiZaoNiTuAnFullEnd`, or an empty string if there's no record. I read the record after the spread so the host gets the new size. This depends on `BespreadGuiZaoNi` updating the record in place, which I should verify. The plaster-creation code around `BespreadGuiZaoNiWithAllWall` is being reorganised separately, but nothing in this class depends on that.

A test should check several things. A tap on a plaster sets the choice, and a tap on a wall or empty space clears it. A double tap on a pattern reaches the SuCai handler and a double tap on a product reaches the ShangPin handler. Delete with nothing chosen removes the edited object, closes the view, and can be undone. Spread sends the host a JSON record whose size matches the wall.